In JournalView, the public method that opens the editor's find dialog is named ComposeEntry, and its comment says it accelerates a menu item. Both name and comment mislead anyone reading or calling it. The method should say what it does. The view's Ctrl+F5 shortcut setup should also be easier to read.

ComposeEntry only calls host.Editor.DoAction with Core.ActionId.Find. The inner comment already says the editor opens the find dialog on that action. Nothing about it composes a journal entry, and the comment about accelerating a menu item doesn't explain anything. I'm renaming it ShowFindDialog and rewriting the comment to say it does what the editor's Find... item does. I'm leaving the body alone so the behaviour stays the same.

Because the method is public, any caller using the old name will stop compiling. That's probably menu wiring or other views, so I need to search the project and update every reference. In the constructor, keyShortcut is built by casting Keys.Control | Keys.F5 to Shortcut. Shortcut.CtrlF5 means the same key and is clearer, so I'll use it. In the same pass I'm simplifying the trivial temporaries in the host's Editor getter and the editor's IsActionChecked. A test should check that Ctrl+F5 is still the shortcut and that calling ShowFindDialog still sends ActionId.Find to the editor.